In the address book, saving the accounting (Debitoren/Kreditoren) tab for a contact who is not a health insurer does not work correctly. When the user enters a debtor number and clicks the save button on that tab, either an error dialog appears or the number is never stored. The debtor number should be saved for any contact and be readable from the database afterwards, with no dialogs shown.

The save handler behind btnSaveFibu probably assumes the current contact is a health insurer, or relies on some related record that only insurers have. For an ordinary person it then either throws, which surfaces as a dialog, or skips the write to DebitorenKreditoren. I still need to read that handler and how it finds or creates the DebitorenKreditoren entry for a tblTeilnehmer. The fix should make the save path create or update that entry whatever kind of contact is loaded, not add a second insurer-only branch. Other places that read the accounting fields may make the same assumption and need checking.

The test should work the way a user does. It loads a plain person, opens layoutControlGroupTabs, selects the layoutControlGroupDebitorenKreditoren tab, and makes layoutControlGroup3 visible and expanded, since those fields are folded by default. It then types the surname into txtDebt1 and clicks btnSaveFibu. It must pin down two things: no dialogs appear, and the contact's DebitorenKreditoren holds exactly one entry whose Debitorennummer1 equals the text typed in. It should read that value through a fresh database session, not from the object in memory.